Adding a watermark or text to a JPEG that has no density information fails under libgdiplus, for example on Mono/Linux. The image reports 0 DPI, and the new bitmap cannot take that resolution, so the whole operation throws. Such images should get their watermark like any other image. The base image's DPI should still carry over whenever it is a real value.

When this code builds the new draggable bitmap, and later the final bitmap copied from it, it copies the base image's HorizontalResolution and VerticalResolution onto each one with SetResolution. The reason is that font sizes and the redraw then stay at the same physical scale. Under libgdiplus, a JPEG saved without a density reads back as 0 DPI, and SetResolution rejects that value, so the watermark path throws before it draws anything.

I'll guard both SetResolution calls so they run only when the base image's horizontal resolution is greater than zero. Otherwise each bitmap keeps the 96 DPI it was created with. I won't substitute some other DPI or wrap the call in a try/catch. Keeping the default is the smallest behaviour change, and skipping the call is explicit about the case we expect. I'm checking only the horizontal value, on the assumption that a missing density makes both values zero. That assumption may be worth a look. Both call sites need the same check, because the final bitmap sets its resolution again. A test should run the watermark on a JPEG written without density, such as the 400x300 files the test helpers produce, and confirm that it completes.